The marine project-list view models, and several vessel-dashboard and management-of-change view models beside them, do not give each property a changing/changed hook. They should all offer the same hooks, so custom code can adjust or react to a count or project id as it is set.

This view model exposes PrjId as a string and TotalCount, InProgressCount, OrderedCount, DeliveryOnTheWayCount and ReceivedCount as ints. Its setters probably follow the usual pattern of calling OnXChanging(ref value) before assignment and OnXChanged after it, or are meant to. Those hooks only exist if they are declared, and they are not declared today. I'll add a pair of partial void declarations for each property. Each Changing hook takes the value by ref, typed to match its property. I prefer partial methods to ordinary virtual or empty methods because unimplemented partial calls compile away to nothing. Another part of the class can then supply an implementation without editing the setters.

The class must be declared partial for this to compile, and I still need to confirm that. The ref parameter types must match the property types exactly. The sibling view models get the same treatment with their own property lists. The project-list and defect variants share PrjId and TotalCount, while the vessel ones use order counts or VesselId, date and bool properties. A test should check that the project builds, that setting each property still raises change notification, and that an implemented Changing hook can alter the stored value.